In the customer quotes grid, two things go wrong. When I type into the filter boxes, the rows shown lose the row colouring the grid normally has, so the visible rows look uncoloured until something else redraws them. The context-menu actions Modifica, Elimina and Duplica Preventivo can also crash with a null reference if they are clicked before any mouse position on the grid has been recorded. Filtered rows should keep their colouring, and these menu actions should simply do nothing when no row was clicked.

In txbFiltri_TextChanged the handler only assigns generaFiltro() to dtDataSource.DefaultView.RowFilter. Changing RowFilter makes the DataGridView rebuild its rows from the view. The colouring applied by ColorazioneGriglia is probably set per row, so it is lost on each rebuild and nothing puts it back. The direct fix is to call ColorazioneGriglia() right after the filter is set. Since this runs on every keystroke, colouring will be recomputed often. That should be acceptable for a grid of quotes, but it is worth checking how expensive ColorazioneGriglia is on large datasets.

The three menu handlers (modifica, elimina, duplicaPreventivo) test dtgvPreventivoCliente.CurrentRow != null and then read mouseLocation.RowIndex. mouseLocation is probably a cell-event-args object that is only assigned on a mouse event over the grid. It stays null if the menu opens another way, for example by keyboard, or before the first click. In that case CurrentRow can be non-null while mouseLocation is null, and the handler throws. I add a mouseLocation != null check between the two existing conditions so short-circuit evaluation skips RowIndex. This keeps each handler's current behaviour of silently doing nothing when the condition fails. Other handlers that read mouseLocation still need a look for the same issue.

Tests should check two things. First, after typing into a filter box, the visible rows carry the expected colours. Second, invoking each of the three menu items without first clicking a cell raises no exception and does nothing.